When several threads publish messages at the same time, a message can enter the publish queue ahead of one with a lower sequence number. The publisher may then treat the lower-numbered message as already sent and drop it, or send messages out of order. Concurrent publishing should deliver every message, in sequence-number order.

Both publish paths work the same way today. They draw a number with NextMessageSequenceNo(), call _channel.Writer.TryWrite, and on success record _lastWrittenMessageSequenceNo. Nothing ties the numbering to the enqueue, so thread A can draw 5 and thread B draw 6, and B can write first. The queue then holds 6 before 5. Also, _lastWrittenMessageSequenceNo can end up lower than the highest number actually queued, or move backwards. The consumer probably compares numbers to decide what it has already published, so 5 is likely skipped.

I'll take _lockObject around the number draw and the TryWrite together, so queue order matches number order. I need to confirm NextMessageSequenceNo uses that same lock or no lock; Monitor is re-entrant, so either is fine. With the counter holding the last number handed out, the separate _lastWrittenMessageSequenceNo write becomes redundant. I still need to check its readers and switch them to the counter. RaisePublishStatusChanged stays outside the lock so handlers never run while it is held. When the channel is closed, the number is still used up, and the existing failure path handles that. A test should publish from many threads at once and assert the consumer sees every number, strictly increasing, with no gaps.